The header accessors read the command and ack bytes at hard-coded offsets of 2 and 4 instead of deriving them from the header size constants. The other packet builders are also moving off magic numbers. If the header layout changes, these readers would silently go out of step. Offsets should follow the declared header widths.

GetCommandFromHeader reads an Int16 at offset 2, and GetAckFromHeader reads the byte at offset 4. EncodeBase64 already builds its offsets from HeaderLength and HeaderCommand. The literals probably match today, since the builders describe a 2-byte length followed by a 2-byte command. Still, they encode the layout twice. The other packet file is replacing literal widths such as 64 and 20 with LenUUID, LenUDID and the rest, so these readers should follow the same rule. I express the command offset as HeaderLength and the ack offset as HeaderLength + HeaderCommand. That mirrors how EncodeBase64 computes where the payload starts. I also drop the redundant (int) cast on srcPacket.Length while I'm here.

Behaviour should not change as long as the constants are 2 and 2, and I should confirm that value before relying on it. A test should pin the offsets. It should build a packet with a known length, command and ack byte, then check that both getters return those values. It should also confirm that EncodeBase64 still copies the body starting right after the header.